On the filtered list pages (technicians, checkpoints, visitors, complaints, accounts, facility bookings), a chosen From or To date is lost after filtering. The results honour the dates, but the date fields show blank or today. The form should keep the dates the user picked.

Each list action builds its view model and then checks whether FromDate.Year == 1, which is the default for a DateTime that was never bound from the query. In that case it sets the model's date to DateTime.Now. But when the user does pick a date, nothing copies the bound value onto the model, so the rendered input probably falls back to the model's own default. The filter request to the back end still uses the bound parameters, so the results are correct while the form no longer matches them. The fix is to assign FromDate and ToDate to the view model before the year-1 checks, so a missing date still becomes now. I also leave the back-end request untouched.

The same pattern appears in the technician, checkpoint, visitor, complaint, accounts and facility booking actions, so each needs the same two assignments. The complaint comment should be updated to say the chosen dates are kept. The visitor comment about a missing residence id should say it is sent as an empty id, not null. For the technician list, the test should request FromDate=2000-01-01 with the other filters unchanged. It should check that the High technician still appears, that the Low one does not, and that the page contains an input named FromDate with value 2000-01-01.